The settings defaults still use the old enum member names for cleanup mode and theme. The enums now call these values "move to backup" and "follow the system theme". The defaults should match, so that a fresh or partly filled settings file resolves to those values and the code builds.

In AppSettings, DefaultCleanupMode starts as CleanupMode.MoveToBackupFolder and Theme starts as ThemeChoice.Auto. Per the class comment, these initial values stay in effect for any property missing from the JSON file. The new executor, space-check and settings tests all use CleanupMode.MoveToBackup, and the settings test uses ThemeChoice.System. That tells me the enum members are being renamed, and the initializers here have to follow or the project won't compile. I'm keeping the meaning the same: the default is still to move items to a backup folder and to follow the system theme. Only the member names change.

One edge case: if settings are serialized by enum name, an existing file holding the old names may no longer load cleanly. That needs a look in the settings store. A malformed file already falls back to defaults, which the test pins with an empty BackupFolder. The round-trip test should check that a saved and reloaded AppSettings comes back with MoveToBackup and System.